The local `dvdv1` in the commission settlement logic has a cryptic name that says nothing about what it means. That makes the `RueckverUeber` condition hard to read and review. It should have a descriptive name saying that a direct contract applies to team 1, with behaviour unchanged.

Today `dvdv1` is true when a direct contract `directv` exists, the current record belongs to team 1, and either team 2's amount is zero or `v.DV1trotzAV2` is set. The comment above it already explains this. The name itself is unclear, though, and it is combined into `RueckverUeber` with `alleEbenenHaben`, `notSP` and `Team.UnterDVdesAV1eingereicht`. A reader of that condition has to scroll up to find out what the first operand means. Renaming it to `dvGiltFuerTeam1` ("direct contract applies to team 1") matches the German naming of the neighbouring locals and fits the comment.

This is a pure rename with no logic change. I keep the expression exactly as it is and update its one use in `RueckverUeber`. I still need to search the method for any other reference to `dvdv1`. Since behaviour is identical, existing tests of the direct-commission path (`SummeDirektProvision`) should pass unchanged; no new test is needed.